When the bond service is stopped and a fetch fails, the test only confirms that the failure callback ran at least once, on the calling thread. A callback fired twice, or from another thread, can go unnoticed. The failure callback should run exactly once, on the thread that made the request, just as it does on success.

Today the test stops the service and passes fetchXml a callback that stores Thread.CurrentThread in a single variable. It waits until calculation ends and that variable is set, then asserts it is the same as the thread that made the call. If the failure path invokes the callback more than once, each call overwrites the last, and the assertion only sees the final thread. A duplicate failure notification, possibly one call from a worker thread followed by one from the right thread, would still pass. The failure path probably has to change in another file so that it reports exactly once and on the caller's thread.

I am switching to a list that records the thread of every invocation. The wait condition becomes Count greater than zero, and the assertion compares the whole list with a one-element array holding the current thread. That checks both the count and the thread in one place. Comparing against Thread.CurrentThread inside the Host.Run lambda is the same as the old captured caller, so the separate caller variable goes away. The list needs System.Collections.Generic. One risk remains: a late second callback that arrives after the wait finishes could slip past. The wait also requires !Calculating(), which probably narrows that window. The checks on the error message, the absence of a RefreshWin and a zero LoadBondPipe call count stay as they are.